The test host's tap and show commands are hard to read. Tap juggles a button and a toggle through a cast-and-coalesce expression. Show's filter repeats the active check inside an and/or mix that reads as if it might be wrong. I want both rewritten to say plainly what they do, with the same results, so the next person can trust and extend them.

Today Tap fetches a Button and a Toggle separately. It then writes `(button ?? (Selectable)toggle)` twice, once for the null test and once for `interactable`. After that it branches on `button != null`, so a button wins over a toggle. I would rather fetch the single Selectable and test `control is Button || control is Toggle`, then cast in each branch. That form states the rule from the summary directly. It also avoids `??` on engine objects, which may not honour an overloaded null check. One edge case changes: an object carrying more than one Selectable, say a Slider plus a Button, would now be judged by whichever component GetComponent returns first. I need to check that no scene object carries two. The message text "can't be tapped now" stays the same.

Show's predicate `active && graphic || selectable && active` already means `active && (graphic || selectable)`. Grouping it that way is purely for clarity. Tests should pin down that tapping an inactive or non-interactable control prints the refusal, that a toggle flips, and that Show still lists active labels and controls.